Several menu classes use meaningless local variable names like navigation2, nav3, xmlNode2 and b1. These make the explicit navigation setup hard to read and review. Rename them so each name says what the value is for. Behaviour must stay exactly the same.

In MenuLevelPlaylist, the branch that hides playButton builds an explicit Navigation in a local called navigation2. It points selectOnLeft and selectOnUp at clearButton.button and then assigns it to backButton.button.navigation. The "2" suffix carries no meaning. It suggests a sibling "navigation" variable that a reader has to go looking for. I'll rename the local to backNavigation, since that is the only thing it configures. The mode, the two targets and the assignment all stay as they are.

The same kind of noise shows up in other menus, so I'm cleaning them up together. MenuMPWorlds gets backNavigation for the back button and levelNode for the XML child node. MenuChallengeLevelProgress gets a single reused nav per branch. MenuNewGameStart gets deleteOff for the flag that compares deleteState against STATE_DELETE_OFF. In each case I need to check that the new name doesn't collide with or shadow another local in the same scope. This is a pure rename, so there's no new behaviour to test. The existing menus should compile and navigate exactly as before.